A cluster failover through VMClusterControl.Switch drives the switch ports backwards. It switches off the port that is already off, turns the failed side's port back on, and records that port as OnPort. The failover must bring up the standby side and cut off the failed one.

Switch takes offPort and onPort. By the intent of the callers and the comments, offPort is the port that is off now and should come up, and onPort is the side that stopped answering. The body reverses them. It sends "/bin/portset off " with offPort, "/bin/portset on " with onPort, and then stores onPort in m_OnPort. So the failed side gets re-enabled, the standby stays dark, and OnPort reports the wrong side. I could swap the argument order at the call sites instead, but the parameter names already describe the state before the call, and that meaning is the one I want to keep. So I fix the body and add param docs that state the meaning. The real callers still need a look to confirm they pass arguments in that order.

The isupOffLineStart guard stays as it is. When it is true, the port-off step is skipped, and that now means the failed side is left alone. The test that calls Switch with "2","1" must expect the commands "portset off 1" then "portset on 2", and OnPort should be "2". The wrong-password case is unaffected.